On the blackjack bet panel, the plus and minus buttons beside the bet amount sometimes leave the label stale. If a player raises the bet, lowers it twice and raises it once more, the click that brings the amount back to where it started does not update the text. The label then shows a number the player is not actually betting, and quick bet confirms a different amount from the one on screen. The label should always match the current bet after every click. The table tests should also cover the double button and a player doubling their own hand.

The plus and minus handlers in BJGameBetController nudge the slider and adjust `currentBetTotal`. They then refresh `betValue.text` only inside an `if (changeNum != 0)` block. The refresh itself is simple: it rounds `currentBetTotal` down to a multiple of `step` and formats it with `NumberUtil.formatLongNumber`. The guard is the problem. `changeNum` is probably the net number of clicks away from some baseline. When a click brings it back to 0, the bet does change, but the text keeps whatever the previous click wrote.

In the existing table test the label reads "2,600" after a plus click. With minus, minus, plus, the last click should show "2,500", but under the guard it would go on showing the value from the click before. Quick bet and the chips laid on the table follow the real bet, not the label, so the player sees one number and commits another.

The fix I want is to drop the guard and always write the label at the end of both handlers. I could instead compare the new total with the last value written, or refresh from a slider callback. Both would add state or a second path for one line of formatting. Writing the text is cheap and gives the same result each time, so doing it on every click costs nothing. It also keeps the plus and minus handlers symmetrical. The slider nudge before it stays as it is. I'll put a short comment on the plus handler explaining that the label must update even when the drift returns to zero, so nobody adds the guard back as an "optimisation".

Edge cases: a click that hits a bound and changes nothing now rewrites the same text, which is harmless. Rounding still goes through `currentBetTotal / step * step`, so the label shows the same rounded figure as before. Whether quick bet uses that rounded figure or the raw total is worth a look, but the test should show whether they agree.

The bet test should walk the sequence through and assert "2,500" after the plus click that returns to zero. It should then check that quick bet follows: seat 3's `betGold` becomes 3500, `chipsParent` has 5 children instead of 6, and the sure-bet click sends "05POPC3|3500". These assertions tie the label to what is actually sent.

I also want to close gaps in the neighbouring tests. The operate-buttons test should end by pushing a buttons message with `canDouble` set, clicking `doubleButton` and expecting "05DBTM". That needs a short sleep and a `Run` first, so the stop click's state settles. The card-animation test currently has another seat doubling. I'll have seat 3 double instead and add a second remote player at position 4 for the five-card run, reshuffling the deal so the hands make sense. Then I can assert that seat 3 shows "21", gets a `BJGameDoubleTitle(Clone)` under its poker set and has `betGold` of 1500. The later flag sprites and result payouts move with the new seats: seat 2 loses 1,000, and seat 4 wins 1,500 with `pokerFlag_3`. The checks for the insurance payout, the record text and the dealer's change stay as they are.